When a report batch mixes levee accounts with other account types, the court-entity subreports get attached to the wrong detail rows, or the report indexes past the end of the list. Levee rows have no court-entity section, which leaves the other rows' sections out of step with their rows. Each row should show its own court-entity section, or none for levee rows, whatever the account mix.

Right now the build loop adds a courtEntities subreport to lxrCE only for accounts whose acctType isn't ACCT_TYPES.LEVEE, while lxrD gets an entry for every row. So in a mixed batch lxrCE is shorter than lxrD, and its indexes no longer match. In onRowChanged, the only check is lxrCE.Count > 0, after which it indexes lxrCE[counter] and lxrCE[counter - 1] as if the two lists lined up. The existing comment admits this holds only if all rows have a subreport or none do. With a mix, a row gets another row's court entities, and near the end counter runs past lxrCE's length.

I'd rather keep the lists parallel by adding null for levee rows than keep a separate index map. Then onRowChanged checks each slot: it removes the previous subreport only if that slot is non-null and adds the current one only if it is non-null. In the counter == 0 branch, the old else case shrank Detail.HeightF to lxrD's height plus 5 when there were no subreports. I'll keep that for an all-levee batch, testing with lxrCE.Exists(ce => ce != null), so a mixed batch whose first row is levee keeps enough height. Tests should cover all-levee, no-levee, and mixed orders, including a levee row first and last.